The graphics class that builds resource sets for a material subscribes to the effect's TexturesChanged event on every rebuild. It never removes that subscription when it is destroyed, and repeated rebuilds can stack handlers. Destroyed objects should stop receiving texture-change notifications, and only one live handler should exist at a time.

Each time the resource set is rebuilt and resourceSetSource is non-null, TextureUpdater_TexturesChanged is added to resourceSetSource.TexturesChanged. The comment says the handler removes itself, so each subscription fires at most once. That holds only if the event actually fires. If rebuilds happen without any texture change in between, subscriptions pile up. On destroy, the code removes only the materialPassResources.ResourceSetChanged handler. The effect-resources subscription stays, which keeps the destroyed object reachable from the effect and lets its handler run against disposed sets.

I don't want to rely on the self-unsubscribe. Instead, I remove the handler right before adding it on every rebuild. Removing a handler that isn't attached is a no-op, so this stays idempotent. In the destroy path, I take DrawContextMaterialResources?.EffectResources, null-guarded, and unsubscribe before DisposePendingResources. I still need to check that this is the same object used as resourceSetSource when subscribing. A test should confirm that a texture change after destroy doesn't invoke the handler, and that several rebuilds followed by one texture change invoke it exactly once.